The "go to web banking" action opens the base web banking URL from configuration, but view models pass different, inconsistent action kinds for it (Externa, URL, LinkUrl, Web, and others). That action should behave the same everywhere and reliably open the external web page.

In this view model the handler resolves IConfiguracionManager, fetches "BancaWeb.Url.Base", calls Navigate with TipoAccion.Externa and the returned Recurso, then closes itself. Other multifirma view models do the same thing but pick their own member, such as URL, LinkUrl, UrlExterna, Web, WEB_CONTRATACION or AccionWeb. These probably route differently, or not at all, in the navigation code. So I'll settle on one value, TorteZa.Core.Models.TipoAccion.ExternalWeb, and use it in every one of these handlers.

A bare TipoAccion here could be ambiguous, since other files also need a Firmante alias to pin the contract type. So I'll add a using alias for TipoAccion rather than fully qualifying each call. Other callers have to change the same way, and the Navigate handling for ExternalWeb still needs a look. A test should confirm that this handler issues an ExternalWeb navigation with the configured URL and then closes the view model.